Going back to the main menu from a running level is written out in two separate test files today. LevelFlowTests has its own private helper for it, and the music test spells out the same button sequence inline. Each test should get this step from one shared place, so the sequence and its main-menu check cannot drift apart between the copies.

Right now LevelFlowTests has a static BackToMenu(Run r) helper. It taps Start, Back and B, waits two frames, and then asserts that Screens.currentBg is Screens.mainMeuu. The music test repeats the same taps, the same wait and the same assertion inline, with a comment describing the path: pause, restart, then B on the retry screen ends the game. Run already holds the other shared flow steps, such as StartLevel, and Begin-style helpers yield Tap and Until. So I'll make BackToMenu an instance iterator on Run next to StartLevel, with the comment moved into its summary. All three call sites then just yield r.BackToMenu().

The assertion stays inside the helper. That way every caller still confirms it really reached the menu before it goes on to check difficulty or music state. Run.SetField seems unused now, so I'll drop it, but I should search the project to be sure nothing else calls it. In the same area of Run I'll also switch the fight loop's gun position to the existing Gun value. The existing boss and music tests passing unchanged is the check that the behaviour stayed the same.